The building copy tool in the constructional-parts plug-in no longer builds against the updated CyCore/CyMath/CyVisu libraries. Those libraries renamed the tool result, exclusivity, cursor type, view update reason, axis, undo and modification values, made `Util` a class, and changed the signatures of the view-manager enable/disable calls. The sibling move, mirror and story tools are being brought over in the same pass. This tool should compile again and keep its current behaviour: the first click sets the reference point, the second click copies the building and ends the tool, and the undo, view refresh and copy filtering stay as they are.

The tool forces itself exclusive in its constructor. It shows a cross cursor until a reference point exists. In `TransferPoint`, the first click stores `translationStart`, builds the options control and the `CursorBaseObject` preview, and returns the "keep going" result. The second click calls `Copy()` and returns the "terminate" result. `Finish` copies only when the run was not aborted and the base result was the terminate value, and it returns "keep going" whenever it was not aborted. `Copy()` disables view managers on `TargetDoc`, opens an undo entry, and inserts a new `BBuilding` without undo when this is not a new project. Later it collects objects that are mutable for transform and paste, or for creation and deletion, and that have no mutation parent. Every one of these steps names an enum member or a call shape that the new framework no longer has, so the file fails to compile.

The fix is a mapping exercise, not a redesign. I follow the names the sibling tools are moving to, so the plug-in stays consistent:
- `ExclusiveMode.Exclusive` in the constructor, and `CursorType.CrossWire` for the cursor.
- `Result.GoOn` and `Result.Done` for the two results.
- `ViewUpdateReason.None`, `InvalidateView` and `SelectionChanged` for the view updates.
- `AxisType.ZAxis` for the axis.
`AxisType` now lives inside `Util`, which is a class. A plain namespace using no longer works for it, so I switch to a static using of `Torvolio.CyMath.Util` and keep the short `AxisType` reference in the convex-hull return. `Finish` keeps the same structure, so its behaviour carries over unchanged.

The view-manager calls need more care. `DisableAllViewMans` now requires a `ViewManEnableToggleFlags` argument. The story tool now passes `None` where it used to ask for level view managers only. I pass `None` here too, since this call took no flags before, but I still need to confirm that `None` means "all" and not "nothing". `EnableAllViewMans` has lost its `newValue` parameter name, so I pass `true` positionally. The existing comment already notes an asymmetry: views are re-enabled on the tool's `document`, but they were disabled on `TargetDoc`. I leave that as it is and keep it out of scope here.

For undo, `eRegisterExecution` becomes `UndoType.Changed` and `eNoUndo` becomes `UndoMode.None`. I should check that `Changed` still groups the building insert and the copied hierarchy into one entry, so that a single undo removes the whole copy.

The modification flags are the riskiest part. `eTransform` maps to `Transform`, `ePaste` to `Copy` and `eDeletion` to `Delete`. `eCreation`, however, has no obvious counterpart, and under the mapping I am applying it becomes `Modifications.None`. In a flags enum, OR-ing in `None` contributes nothing. The second `IsMutableBy` test would then check deletion alone, and the `GetMutationParent` mask would lose its creation bit. That could change which objects land in `objectsToCopy`. Before settling, I need to check whether the new enum has a real creation value and how `IsMutableBy` treats a zero bit. The story tool has a similar oddity: it ORs `Copy` with itself.

A test should pin down the two-click flow. The first `TransferPoint` returns `GoOn`, and the second returns `Done` and creates exactly one building. A non-aborted `Finish` after a `Done` result copies, and any non-aborted finish returns `GoOn`. The test should also run the copy over a mix of transformable, deletable-only and child objects, and assert the same `objectsToCopy` selection as before. Finally, it should confirm that one undo reverts the entire copy.